Selecting a task row in listViewMoTask that has exactly TUNING_SCREEN subitems can make Populate_Profile_Editor throw when it reads the tuning column. Such a row should be skipped quietly, like other short rows, so the editor never crashes on a malformed or partial task row.

Populate_Profile_Editor reads vLen from the row's SubItems.Count and returns early only when vLen is less than TUNING_SCREEN. The comment says the reads below go up to index TUNING_SCREEN. Reading index TUNING_SCREEN needs at least TUNING_SCREEN + 1 subitems. So a row with exactly TUNING_SCREEN subitems gets past the guard and then fails on the last read. This is an off-by-one. I could add a per-read bounds check, but one correct guard up front keeps the current design. The fix is to skip when vLen is less than or equal to TUNING_SCREEN.

The summary comment also says "fewer than", which is wrong, so I am rewording it to "TUNING_SCREEN or fewer". Other callers that use the same comparison probably need a look. A test should build one row with exactly TUNING_SCREEN subitems and check that it returns without touching the editor. It should build a second row with TUNING_SCREEN + 1 subitems and check that it populates normally.